The booker record used across the booking code has three fields named ResourceCode, ResourceLabel and ResourceNote. In practice they always hold a person's first name, surname and e-mail address. The parsers fill them from organizer and attendee data, the index groups bookings by the note, and user creation copies code and label into FirstName and Surname. The names hide what the data is, and that makes the code and the tests hard to read. The fields should be renamed to say plainly that they hold the booker's first name, surname and e-mail. Behaviour must not change.

Today BookingResource exposes ResourceCode, ResourceLabel and ResourceNote, and ToString joins them with fixed separator texts. The parsers put the mail address from regex group 1 into ResourceNote. They split the common name at the first space only, with the first part going to ResourceCode and the rest to ResourceLabel. A one-word name, or a missing name that falls back to the address, goes into ResourceLabel alone. BookingIndex keys both its per-resource buckets and its resource map on ResourceNote. The user-creation code assigns ResourceCode to user.FirstName and ResourceLabel to user.Surname, and stores ResourceNote as the matching code. So the real meaning is first name, surname and e-mail, but the names say "code, label, note". The comments even give the example "12 Ann Lee" becoming code "12", which misleads the reader.

I plan a straight rename to FirstName, Surname and Email, including the backing fields, and I will rewrite the comments to match. Adding aliases or wrapper properties would leave two vocabularies in the code, so I won't do that. Every reader and writer across the parsers, the index, user creation and ToString has to move at once. The logic stays as it is. The split still happens at the first space, and a single word or missing name still lands in Surname. The index still keeps the first booker seen per e-mail, and a null e-mail still makes the dictionary throw. I only reword the comments that describe this. Other callers of the old property names probably exist, so I need a project-wide search before building.

The tests only need their references updated. Bookings should print x.ItemRange.Email. The organizer test should check that "Ann Lee" gives FirstName "Ann" and Surname "Lee". The attendee test should check that a single-word name gives a null FirstName and Surname "Ann". The memo-format test should build its booker with Email. These assertions pin down that the split and fallback behaviour survives the rename unchanged.